Uploading an ads CSV garbles or loses data. A mileage written with a thousands space such as "45 000 км" is stored as 45. A row with empty image or text columns has its later fields shifted. A model name used under two marks is merged into one. Bad rows are skipped silently. Uploads should keep every field in place, read the full mileage, keep models separate per mark, and tell the user when rows failed.

The upload loop splits each line on ";" with RemoveEmptyEntries, so an empty imgs or text column disappears and every later index moves left. It then reads mileage with Regex.Match on the first run of digits, which keeps only "45" from "45 000 км". The model lookup matches on name alone, so the same model name under a different mark attaches to the wrong mark. The catch around each row is empty, so a row with a year like "год" vanishes with no message. I'll split without dropping empties so positions stay fixed, and strip every non-digit from the mileage instead of taking the first match. That also handles "90000км". I'll filter the model lookup by mark.ID as well as name, and have the catch set ViewBag.Error so the page reports it. I'll also set ViewBag.Success where the buffer is flushed. Where else Success gets set still needs a look.

The test should upload three rows under unique mark names: a spaced mileage, a row with empty image and text fields, and a row with a non-numeric year. The page must contain both "Успешно" and "ошибки при загрузке...". The SQL check should then confirm model, year, price, mileage and transmission for the good rows, with the mileage being 45000 rather than 45.